Starting to edit an empty text cell in column 1 of the picture view's grid throws a NullReferenceException, because the handler reading the cell assumes it always has a value. New or cleared cells have none, so users hit a crash. Editing an empty cell should simply work.

In dataGridView1_EditingControlShowing, when the current cell is in column 1, the handler calls CurrentCell.Value.ToString().Trim() and then walks the string one character at a time. Value is null for a cell that has never been filled, so the ToString call throws before the editor appears. The doc comment even states the requirement that Value must not be null, which is the bug. The loop's results are thrown away, so all that matters is not crashing.

I switch to Convert.ToString(Value). It returns an empty string for null, the loop then runs zero times, and a non-null value is handled as before. Guarding with an explicit null check and an early return would also work, but Convert.ToString keeps the flow unchanged and handles DBNull-free nulls in one call. The summary comment is updated to say an empty cell reads as "". A test should start editing a null-valued column-1 cell without an exception and confirm populated cells still behave the same.